The shared engine and data-controller types used by the WPF front end still carry the old product-specific prefix: the location, file-info, timer, log and expression-clipboard types. The engine is meant to be used by more than one product, so a single brand's name in these core types is misleading and forces every front end to speak in that brand's terms. The wanted outcome is that these types have a neutral, product-independent prefix. Every front end and the data controller should build against the neutral names. Behaviour and saved user configuration must stay exactly as they are.

The main menu content in the WPF layer reaches into the engine in several places. It builds a fallback public "Vendor Documents" location when the configured location list has no entry for a key. It creates a file-info object for the file chosen in the New and Open dialogs. It clears the global timers and attaches a fresh performance log when that option is turned on. It counts selected and total items in the static expression clipboard to decide whether the Delete, Clear and Sort clipboard commands are enabled. Every one of these goes through a type whose name starts with Pelvetro.

The engine is being renamed so that these types use a neutral Sym prefix: SymLocation, SymLocationList, SymFileInfo, SymTimer, SymLog and SymExpressionClipboard. Once that is done, this file no longer compiles until each reference follows. The configuration classes, the location item content and the data controller's ActiveDocument change in the same way, and further files I still need to check will too.

I am doing a straight rename rather than adding aliases or thin wrapper types under the old names. Aliases would keep both vocabularies alive indefinitely and hide which names are current. The call sites here only use constructors and static members, such as CreatePublicLocation, ClearAll and Items, so a mechanical rename keeps the logic identical. For the same reason I am leaving alone anything that is not a type name. The configuration property PelvetroLocations keeps its name, and NameManager.PelvetroDocumentsDirectory stays too. The property is probably serialized into users' saved configuration, and renaming it could silently drop their stored locations on the next load.

While touching the file, I am tidying what the rename leaves behind. The constructor parameter can be written as plain IContentEditor, because Zenlavik.DataController is already imported. The usings for Zenlavik.WPF.Utilities and the Windows API code pack Taskbar namespace appear unneeded here, and I intend to drop them. I need to confirm by building that nothing in the rest of the file depends on them, for example a taskbar progress call or a utility extension method.

The main edge case is persistence. ActiveDocument derives from XMLRegistered, so I need to look at whether type names, and not only member names, end up in saved documents or configuration. If they do, old files must still load after the rename. The example file list and the default locations are built in code with the same arguments as before, so those should be unaffected. The fallback location created in the menu should still be initialized and added to the configured list exactly as now. The file-info objects built from dialog results keep the same four arguments: the path, false, and two empty strings.

A test should pin down that the solution builds with no remaining references to the old type names. It should check that an existing configuration file still loads its stored locations into the PelvetroLocations property. It should confirm that opening and creating documents through the menu still produces the same file info. Finally, it should check that the clipboard commands are enabled under the same conditions: Delete when at least one item is selected, Clear when the clipboard is non-empty, and Sort when there is more than one item and at least one is selected.